When FC stock rows are mapped, the cluster head code always comes out wrong: it is taken from the credit-limit column, not from the cluster head's code. The cluster head code should carry the actual cluster head identifier, matching the cluster head name beside it.

In the mapping from dtFCStock rows, each hierarchy code and name pair is read from matching columns: Cao and Cao_Name, Cbm and Cbm_Name, Ctm and Ctm_Name. Cclusterheadcode breaks that pattern. It checks for and reads "Climit", which by its name is probably a credit limit value. The name field beside it already reads "CLH_Name". So the code field gets an unrelated value, or an empty string when that column is absent. That looks like a copy-paste slip, not a deliberate choice.

The fix is to read "CLH" in both the Columns.Contains guard and the dr indexer. The pairing convention in the other fields points there. The column check and the indexer must name the same column, or a missing column will throw. If the source has no CLH column, the value falls back to "" as the other fields do. I still need to confirm that the query or stored procedure filling dtFCStock really returns a column named CLH. I also need to check whether anything downstream wrongly relies on Climit showing up in Cclusterheadcode. A test should feed a table with distinct CLH and Climit values and assert that Cclusterheadcode equals the CLH value. A second test should drop CLH and assert the empty string.